Tidy the RSA signature verification helper. One verify method hashes the signature bytes and then throws the result away, which is wasted work. The other passes values through temporary variables that add nothing. Verification results must stay exactly the same.

In the first verify method, after importing the public key, the code creates a SHA512Managed and calls ComputeHash on signedBytes. It never uses the result, and the instance is never disposed. The actual check is rsa.VerifyData over bytesToVerify with the SHA512 OID. That call does its own hashing, so the extra hash of the signature does nothing except cost time and leave a hasher undisposed. I am removing it rather than wrapping it in a using, because nothing needs its output. In the second method, dataToVerify only aliases hashValue and result only holds the return value. I am passing hashValue straight to VerifyData and returning the call directly. The comment about VerifyData hashing the 64-byte digest again stays, since it still describes what happens.

Exceptions still fall into the same catch blocks, and the arguments to VerifyData do not change. Other files get the same kind of tidy-up, such as dropping a redundant System.IO qualifier and inlining a temporary variable holding the executing assembly's location. A test should check that both methods still return true for a known valid signature and false when the data or the signature is altered.